Working with payment orders in the shell breaks in two ways. Creating or importing an order that has no description text fails outright, because the lowercase search copy of the text is computed from a null value. Updating an order's payments, its dynamic headers or its groups writes lists into the stored document in a way that the storage library probably rejects or does not store as arrays. Orders without a description should be accepted, and these lists should be stored and read back as real arrays, so that adding, removing and modifying payments on an order works end to end.

Two things go wrong in the orders aggregate. When it builds the stored order, it fills Text_lower by calling ToLower on info.Text, and on description at the other creation site. Title is treated as always present, but the description is optional, so a null Text throws before anything is stored. I make Text_lower null-conditional at both sites, so a missing text stays null instead of failing. I leave Title_lower as it is, since the code treats the title as required.

The second problem is in the update lambdas. They pass a list to new BsonValue(...) for DynamicHeaders and Payments, and for the Select over bsonGroups that rebuilds Groups. As far as I can tell, the general BsonValue constructor in the LiteDB version we use does not turn an enumerable into an array. It probably throws for an unsupported type, or it would not give back something that later reads like doc["Payments"].AsArray can handle. The fix is to build BsonArray directly at each of these sites. The same pattern appears in a views file, where Headers is built the same way, and in a database helper that wraps a dictionary and should build a BsonDocument. Those need the matching fix, and I still need to search the project for any other new BsonValue calls made from collections.

The tests should drive the real routes. One should create an order with no description and check that it is stored. Others should create payments, modify them, and add them to and remove them from an order. After each step the views should show the payments and their amounts, proving that Payments and the header and group arrays round-trip as arrays.